The per-model printer statistics classes store the device they read from in a field called `bx`. The name is opaque: nobody reading the Ricoh PC301W reader, or the Ricoh MP and HP LaserJet readers, can tell what `bx` holds without tracing it back to the constructor. The device reference should be renamed to something self-explanatory, such as `printerDevice`, in every manufacturer class that uses it. This is a readability cleanup only. Behaviour must not change: the same SNMP queries, the same capability flags and the same supply handling.

Right now `RicohPC301W` takes a `PrinterDevice` in its constructor, assigns it to the inherited `bx` field and logs manufacturer, model and resolved IP through it. Every override then works through `bx`. The capability getters set `IsCopier`, `IsFax` and `IsScan` to false and `IsColor` and `IsDuplex` to true. `GetFirmwareVersion` queries the Ricoh firmware OID. `LoadCountersList` delegates to `RicohDefaultEngine`. `LoadSuppliesList` walks `SuppliesList` and reads `StatusRemain` for every non-drum supply, using the list index plus one as the OID suffix. The logic is fine. The field name `bx` simply tells the reader nothing.

The fix is a plain rename to `printerDevice`. The field probably lives in a shared base class, so the rename has to happen there too, along with every subclass that touches it. That includes the Ricoh MP2554 and MP2555 readers and the HP LaserJet MFP M630 reader, and probably others I still need to check. In the constructor the parameter is also named `printerDevice` and would shadow the field. So the assignment and the log line have to go through `this.printerDevice`. Otherwise the field is never set, and that would be a silent bug. In the other methods the unqualified name resolves to the field, so no `this.` is needed there. I prefer renaming the field over keeping `bx` and adding an alias property, because one clear name is better than two names for the same thing.

Nothing about the behaviour of these readers changes. The OIDs stay the same, the drum exclusion stays the same, and the index-plus-one row mapping stays the same. The main risk is a missed reference, and the compiler will catch that in subclasses. Any reflection or string-based access to `bx` would not be caught, so that still needs a search. A test should build a `RicohPC301W` with a `PrinterDevice`. It should then check that the capability getters set the expected flags on that same instance, which proves the constructor assigned the field and not the parameter.